The lobby UI manager class does not follow the formatting the rest of the scripts are being moved to. Its XML doc comments squeeze `<summary>` tags and text onto one line, and several small navigation handlers, such as the lab, option and ranking buttons and the return to the main screen, are written as one-line methods with the braces on the same line. This mixes two styles in one file and across the project, and makes diffs and reading harder. The file should match the shared layout, with no change in behaviour, names or public surface.

Today the lobby manager (MainUIMgr, plus the ePopup enum above it) has two habits that the rest of the scripts are dropping. Summary comments sit on one line with the text between the opening and closing tags. That covers ePopup, AD_REWARD_GOLD, the screens array, ADResult, Store_Buy, GoMain, Main_GoCallHome, Main_GoMission and DOGFIGHT_SLOT. A group of button handlers is written as one-liners with braces inline: Main_GoLab, Main_GoOption, Main_GoRanking, Main_GoRankingNation, Main_GoRankingNationMy and GoMain. Other methods in the same class, like Main_GoQuest and the longer summary above ShowRanking, already use the expanded form. So the file is inconsistent with itself, not just with its neighbours.

This is not a bug. It is a style gap. The same cleanup is happening across the other scripts: the data class with the user fields, the table loader, and the small error wrapper whose getters are also one-liners. Those files get the same treatment. Single-line `if` and `foreach` bodies move to their own line, section divider comments go, and unused usings are dropped. This file should come out looking like those, so every summary gets its tags on their own lines and every method body gets its own braces.

I considered leaving the one-line accessors as an exception, since they are trivial. But the error wrapper's getters are being expanded too, so an exception here would bring back the same mismatch. I also considered putting the ranking handlers through a shared helper, since three of them only differ in the STATE they pass to ShowRanking. That would be a real refactor, and this pass should stay purely cosmetic, so each handler keeps its single StartCoroutine call as it is. The same goes for Main_GoCallHome and the method after it, which both open AndroidDevice.StoreUrl. They look alike, but merging them is not part of a formatting pass.

I need to be careful about a few details. The summary text must stay word for word, because these comments carry real meaning. ePopup's values are text_message rows, the screens array follows the order of STATE, and ADResult pays gold once for a watched ad and nothing for a skipped one. Rewrapping must not lose any of that. Tabs must match the file's existing indentation. The method bodies must stay the same: Show(STATE.Lab), Show(STATE.Option), Show(STATE.Main), and the three ShowRanking coroutine starts. Public method names matter most of all, because the UI buttons are probably wired to them by name in the scenes. Renaming or merging them would quietly break those bindings, so signatures stay exactly as they are.

Nothing else in this file needs to change for the layout pass. The usings at the top (the App42 SDK, its game namespace, GoogleMobileAds) appear to be in use here, unlike the unused ones removed elsewhere. Still, it is worth a quick check before leaving them alone. The constants AD_REWARD_GOLD and DOGFIGHT_SLOT keep their values.

There is no behaviour to test, so the check is that the project compiles and that nothing visible changes. Scripts should build with no new warnings. The generated XML docs should still show the same summary text for each member. In the editor, the lab, option, ranking, national ranking and "my nation" ranking buttons should still open their screens, and every screen's back button should still return to the main lobby through GoMain.